The generated C# binding for the Java `OtLog` class exposes two members that no longer fit the Java side: a static `OtLog.E(string, params Java.Lang.Object[])` and a `LogToken(string, bool)` constructor. Code that calls them compiles, but the JNI lookup for a method or constructor Java doesn't provide would fail at runtime. The binding's public surface should match the Java API. Logging tokens should be created with the parameterless constructor, and error logging should go through the overridable instance `E` on `LogToken`. The tests should cover that path instead of the removed ones.

Right now `OtLog` has a static `E` that caches `id_e_Ljava_lang_String_arrayLjava_lang_Object_` via `GetStaticMethodID` for `"e"` with `(Ljava/lang/String;[Ljava/lang/Object;)V`. It marshals the string and array, calls `CallStaticVoidMethod`, copies the array back, and frees the local refs. `LogToken` has a parameterless constructor that uses `()V`. It also has a `(string, bool)` constructor. That one goes through `StartCreateInstance`/`FinishCreateInstance` with `(Ljava/lang/String;Z)V`, either by signature string for subclasses or by the cached `id_ctor_Ljava_lang_String_Z` otherwise.

The problem is that these two entry points describe Java members the library probably no longer has, or no longer exposes in that form. Any call resolves the method ID lazily. So nothing fails until someone calls one of them, and then the lookup throws deep inside JNI instead of failing at compile time. Keeping dead entry points in a binding invites exactly that.

I could try to keep the static `E` and forward it to something else. That would invent behaviour the Java API doesn't define, though. Error logging already has a natural home in the virtual instance `E` on `LogToken`, which has its own connector handler and can be overridden in managed subclasses. Deleting the stale static method and the stale constructor is the honest fix. Callers move to `new OtLog.LogToken()` and the instance `E`. This is a breaking change for anyone who called the removed overloads, so those call sites need updating.

The cached ID fields `id_e_Ljava_lang_String_arrayLjava_lang_Object_` and `id_ctor_Ljava_lang_String_Z` are probably declared elsewhere in this file. I still need to check whether they become unused, and remove them if so, so they don't leave compiler warnings. I also want to look for other callers of the removed overloads across the project, not just the test.

The test `Job8_Logs` currently builds a token with `("tag", true)` and asserts a call to `OtLog.E`. It should instead construct with no arguments and check that `<init>` was invoked on `com/sytalia/android/OtLog$LogToken` with `()V`. It should keep the `W` checks. Then it should exercise the callback path: invoke `GetE_Ljava_lang_String_arrayLjava_lang_Object_Handler` on a managed subclass and assert that the overridden `E` receives `"failed"`. The test subclass switches its override from `D` to `E` to match. That pins down both the construction signature and the dispatch of the instance `E` into managed overrides.